The field types that describe how a form value is parsed and displayed have grown inconsistent names. Plain monetary boxes are tagged with several overlapping names for the same concept, such as "Money", "Nullable_Money" and "Renderable", and generic numeric comparisons use a vague "Number". It is hard to tell which type a new field should use, and a box can end up parsed one way and rendered another. I want one clear, consistent type name for monetary amounts, applied the same way to parsing and rendering on every form page, including PIT-28 page 4 (boxes 119–143). Behaviour should not change.

PIT_28_page_4 handles boxes 119 through 143, 25 monetary fields. It uses FieldType.Money in three places. GetPage builds 25 FieldDefinitions, formatting each value with P_xxx.ToString(FieldType.Money). The field setter parses user input into a NullableDecimal with FieldType.Money before it stores the raw text in _p_xxx_user. The update list returns 25 FieldUpdates rendered with the same type. All three use one type for every field in this file, so rendering and parsing already agree here. The problem is the name, not a mismatch inside this page.

The need comes from the type enum as a whole. Other forms describe the same kind of amount with different names. PIT_36L mixes Nullable_Money and Money. PIT_36 page 3 parses with Renderable. The validation code compares against a NullableDecimal built with Number. I am settling on Currency for monetary boxes and GenericNumber for plain numeric comparisons. Every caller then names the concept the same way. A reader can also check at a glance that a field's parse type and render type match, which the comment in PIT_36 page 3 says they should.

I could leave Money as an alias of the new member so untouched call sites keep compiling. That would leave two names for one meaning, which is the confusion I want to remove. So I replace it at every call site. In this file that is a mechanical rename across GetPage, the setter switch and the update list. Field ids, list capacities, validation calls and case labels stay exactly as they are. The setter keeps its order: the typed value is assigned first and the raw text second. So if the NullableDecimal constructor throws on bad input, the earlier raw text is still left unchanged, as the existing comment describes.

The main edge case is partial replacement. If any one of the 25 boxes kept the old name in one place and the new name in another, it could parse and render differently, assuming the old member survives at all. I have to cover all three places for every box from 119 to 143, including the last entry, 143, in each list. Nullable handling also needs care. PIT_36L used a separate Nullable_Money, and I need to check that Currency on a NullableDecimal still renders an empty box as empty rather than as zero. I also need to check that the validation path for boxes 126 to 129 compares with the same precision as before.

Beyond this file, the enum definition itself needs the new members. The formatting and parsing switches inside NullableDecimal probably need updating so Currency and GenericNumber behave as Money and Number did. The PIT_36L pages, the PIT_36 pages and the PIT_28 validation methods all need the same rename. Any remaining references to the old names elsewhere in the project still need a search before I remove those members.

For tests, I want a round trip on a few boxes, such as 119 and 143: set a monetary string, then confirm that both the page definition and the update list show the same formatted value as before the rename. Invalid input should still throw and leave _p_xxx_user at its prior value. Both lists should still hold 25 entries in box order. The derived-value checks for 126 to 129 should behave unchanged, for example 1000 × 25 / 100 = 250 capped at 200 when box 59 minus box 116 is 200.